Several race-management behaviours are wrong and need regression tests that pin the correct outcome. A pilot can be entered in a longer race whose dates contain another race he is already in. Phases added to a hill climb later do not get the same set of runs as the original phases. Undoing a race does not discard edits to its entrants. The gap to the previous driver counts drivers who withdrew. Deleting a rally crew leaves stage positions stale. Adding a stage later rewrites a crew's withdrawal reason. Results must stay correct after any of these edits.

The fixes themselves live in the business classes, but each bug needs a test here that fails before its fix and passes after. Most fit into existing tests. A few need their own fact because they need their own setup. I build every test from the helpers this file already uses: NuevaSubida, NuevoPiloto, Inscribir, SubidaCronometrada, NuevoRally, NuevoTramo, Cronometrar and Total.

The overlap test already checks same-day races: entering ana twice in s1, or in a reloaded s2, gives an error on EPilotoCarrera.NPPiloto. It misses the case where the new race starts before the existing one and ends after it. The check probably compares only start dates, or tests whether one endpoint lies inside the other range. I add a race "S3" running from one day before dia to one day after. Entering ana in it, reloaded through new ESubida, must give a pilot error. That case breaks a start-date-only or endpoint-only comparison. The later assertion that s1 still has ana entered stays as it is.

In the phase test, a freshly loaded race already shows 6 runs over 2 phases. After removing phase "B" it has 3, so each phase has 3 runs. Two more things need pinning. A race just read from the database must not report EstaSucio. Raising NumeroFasesDeseado to 3 on a reloaded race must give 9 runs after saving. If phases added later lacked their free practice, the count would fall short, and 9 is exactly three full phases.

For undo I use an ECarrera rather than an ESubida, since the base class is where the entrant list probably lives. I change the first entrant's Dorsal to 9, call Deshacer and then Guardar. Reloading must still show bib 1. Calling Guardar matters: if Deshacer left the child rows dirty, saving would write the 9 back, and that is the bug to catch.

For the gap, SubidaCronometrada gives times of 90, 100 and 110 seconds to Ana, Eva and Luz. I mark Eva as withdrawn and save. Luz's TiempoAnterior must then be 90 seconds, both in the run classification and in the class classification from EClasificacionCarreraCampeonato.GetCollection. Checking only one of the two would let a half fix pass, because the two are probably computed in separate places.

The rally test covers two independent bugs in one flow. First, two crews are timed at 100 and 110 seconds on one stage. I delete the leading crew through a fresh EPilotoCarrera and reload the stage. The remaining crew must be at position 1, so deletion has to trigger a re-rank. Then I mark that crew withdrawn, save, and read MotivoAbandono from its overall total. I reload the rally, add a stage in the second sector, and the reason must be unchanged. Reading the reason from the existing total, rather than hardcoding it, keeps the test independent of how the message is worded. The point is only that recalculation after a new stage must not overwrite it. Deleting before withdrawing also checks that re-ranking survives a row disappearing.